Grasshopper IFC components hand the step ids they create to setData. Each passes a different member of belvaFenPriority.Instance, such as sssAssemblies, Priority, product or theDB. Ids should be registered consistently with the one export database, so every component's entities end up in the same written model.

In this file both wall branches build an IfcWall, wrap it in GH_IFCWall, and call setData with belvaFenPriority.Instance.sssAssemblies and indexRep before setting output 0. Across the components, the first argument varies: Priority, Assembly, DefaultModel, product, model, DB, theDB, m_ifcVersion, Settings and others. The purpose of several of these is unclear. If setData expects the target model, passing a priority table or a version value probably drops ids or routes them into the wrong place. The fix is to pass belvaFenPriority.Instance.Database everywhere. A per-component mapping would only keep the scatter alive.

The ordering stays as it is: setData runs after construction, once indexRep is filled, and before DA.SetData. I still need to check that the old members have no remaining callers before anyone removes them, and that the components in files I have not yet opened are changed too. One comment, on the component that passes dataCreateAssemblyPriority, says the ids go to the assembly-priority data rather than to the database. That comment will be wrong once the call uses Database, so it needs updating. A test should build a wall in each branch and assert that every id in indexRep is registered in Database.